The readable recurrence sentence that MailManipulator builds for appointments and tasks is often badly formed. Daily patterns read "every 2days". Monthly nth-weekday patterns can run the ordinal into the day name ("ThirdMonday") or leave double spaces. Monthly sentences say "of every  months" with two spaces, and one branch drops the leading "Occurs". These strings are shown to users, so every pattern should give a clean, consistently spaced sentence. The class should also build on its own and be testable, including the cleanup that deletes temporary attachment files written for an item.

SetRecurrenceString builds its sentence by plain string concatenation in each branch of the daily, weekly, monthly and nth-weekday cases. Spacing is handled unevenly. Some literals carry a trailing space and some a leading one. The ordinal helper returns "First ", "Second ", "Fourth " and "Last " with a trailing space but "Third" without one. The result depends on which branch runs. In the daily case with an interval, "days" has no leading space, so the output is "Occurs every 2days effective …". In the monthly nth-weekday branch without an end date, RepeatforUnit is joined straight onto WeekDays. That only works when the ordinal happens to end in a space, so a third-week pattern probably reads "ThirdMonday". Other branches put " " between them, which doubles the space after "First ". Several monthly literals contain "of every  months" with two spaces. The nth-weekday branch with matching start and end dates begins with "the " and not "Occurs the ".

I want one rule for spacing: every fragment is a bare word, and the sentence templates add the separating spaces. So I strip the trailing spaces from the ordinal strings. I add " " between RepeatforUnit and WeekDays in the one branch that lacks it. I fix "days" to " days", collapse the double spaces in "every  months" and "effective  ", and restore "Occurs" in the branch that lost it. Another option is to pad "Third" to match the others. That would keep the double space in the branches that already add " ", and it leaves the spacing to chance. I keep the wording itself as it is, including "of every months", even though it reads oddly without an interval. Rewording is a separate decision, and I want only the spacing and the missing prefix fixed here.

Edge cases follow from this. The ordinal cases 5, 6 and 7 all map to "Last", and they keep doing so. I should check that every place that calls the ordinal helper or uses RepeatforUnit now supplies its own separator, probably including the yearly branches, which I still need to look over. Dates come from ToShortDateString, so the expected text depends on culture.

The class also needs to build cleanly and be reachable from tests. It logs through m_objLogFile and names itself CLASS_NAME in messages. release_attachment_Data works on a list of temporary attachment paths. I declare the log4net logger, the class-name constant, and the list of temp paths, which needs System.Collections.Generic. The list is internal so tests can register files. That probably needs an InternalsVisibleTo entry for the test assembly, which I still need to confirm. I drop the TORTEZADatabase and SystemCheck.Common imports, because nothing here should depend on those namespaces.

release_attachment_Data deletes each registered file and then sets the list to null. A second call has to be a harmless no-op and must not throw on the null list, so I need to check that path.

Tests should fix the culture to en-US and set up an AppointmentItem and a TaskItem with known start and end times. They should assert whole sentences: daily every-weekday, daily every-N-days with and without an end date, weekly with several days, monthly day-of-month, and monthly nth-weekday for each ordinal, the third week in particular. Each case should be checked both with an end date and with matching start and end dates, so every branch shows single spacing and the "Occurs" prefix. A cleanup test should create two temp files and register them. It should then check that both files are gone, that the list is null, and that calling the method again does not throw.